Right now the scene being left already reports the destination as the current scene when it shuts down. When we leave Spa for Map, Spa's end-of-play handling reads Map. A scene should see its own ID until it is gone, and the new ID should only take effect once the next scene has loaded.

`EnterScene` writes `sceneId` into `GameGlobalData.CurSceneID` and only then calls `SceneManager.LoadScene`. The outgoing scene's teardown, such as `PlayEnd` on a `GameGenericSceneBase`, runs after that write, so it reads the destination's ID. Writing the ID after the `LoadScene` call would not fix this, because the load is not finished when the call returns. Having each scene cache its own ID would mean touching every scene. Instead I'll defer the write to a one-shot `SceneManager.sceneLoaded` handler that removes itself first. That handler keeps the `Instance != null` check, since the controller may be gone by then.

One caveat: if two `EnterScene` calls happen before a load completes, both handlers fire on the first `sceneLoaded`. That is probably rare, but it is worth a look. A test should boot Spa, enter Map, and then check two things. First, that the probe's `PlayEnd` recorded Spa. Second, that `CurSceneID` reads Map afterwards.